The navigation line in the battle UI keeps its waypoints in a fixed ring of slots. The wrap-around logic hard-codes 9 as the last slot index in several places. If the slot count ever changes, these places fall out of step: waypoints wrap at the wrong slot, indices overrun the arrays, or segments get recoloured incorrectly. Wrap-around everywhere should follow the configured capacity, so that resizing it is a one-place edit.

The ring buffer is driven by startIndex and endIndex over the points and navLine arrays. Adding a waypoint reads the previous point via endIndex - 1, or slot 9 when endIndex is 0, and advances endIndex with a wrap at 9. Deleting from the front advances startIndex with the same literal. Deleting from the back and the hover recolour loop both step backwards, wrapping 0 to 9. One comment even admits that 9 means MaxPoints - 1. So a MaxPoints value already exists, yet the wrap arithmetic ignores it. That only works while MaxPoints happens to be 10.

I'm replacing every 9 in the wrap expressions with MaxPoints - 1. That includes the forward wraps for endIndex and startIndex and the backward wraps in the previous-point lookup, the trim loop and the recolour loop. The explanatory comment then becomes redundant, so I'll drop it. I considered switching to modulo arithmetic, but the ternary form reads clearly, keeps the backward step free of negative-modulo trouble, and keeps the edit mechanical. The distance threshold of 13 and the offset of 3.5 are geometry, not capacity, so they stay. I should still check that points and navLine are allocated with MaxPoints elements, and that totalPoints is computed against the same capacity. Any literal 10 or 9 elsewhere in the project probably needs a look too.

A test should set a capacity other than 10 and add more waypoints than fit. It should confirm that endIndex wraps to 0 after slot MaxPoints - 1. It should check that deleting from both ends and hover recolouring walk backwards from 0 to MaxPoints - 1 without going out of range. With MaxPoints at 10, behaviour must be unchanged.